The Watbus connection code is full of casts that do nothing. Bytes are cast to int before they go into int fields, as in (int)(byte)packet[3]. Enums are cast through int on their way to byte. One line even ends in a stray double semicolon. This clutter makes the parsing and packet-building code harder to read and review. The cleanup should remove the noise across the connection classes and leave the bytes sent and the values parsed exactly as they are.

In the consumer-data parsing, FunctionBlockNumber, the FunctionBlockConsumerData constructor arguments, StartingBit, BitCount and the low byte of MemberId all receive values wrapped in (int) casts. C# already widens a byte to int implicitly, so each cast is pure noise. The same goes for the shift expression, since packet[ParsingIndex] << 8 already yields an int. The attribute parsers elsewhere have (int)(byte)packet[n], and if packet is a byte array that double cast adds nothing either. On the write side, (byte)((int)representation) can become a direct enum-to-byte cast. That cast is still explicit and produces the same value. Where WatbusFunctionCode is assigned into packet[1], I can drop its (byte) cast only if it is already a byte. I need to confirm its declared type before removing that one.

The risk is changing behaviour by accident. The MemberId line relies on the left operand being evaluated before ++ParsingIndex, and the comment above it explains that. I keep the expression order untouched and only drop the cast. I leave the narrowing casts alone, such as (byte)classId and (byte)value.Count, because they truncate ints and the compiler needs them. Existing tests that decode a consumer-data reply and round-trip a set packet should pass unchanged. A byte-for-byte check of packet[5] for each representation would pin down the encoding.